Some local names in the smoke-test state machine in ReactiveScoreMod are hard to read. The once-only flag for step 4 is named after the step instead of what it guards. The colonist returned by the kill helper sits in a variable whose name reads like a typo. I want these renamed so the test reads on its own, with no change to what it checks or logs. Related renames in the violence source and song decay code go with this.

In the smoke-test stepper, step 4 waits until _t passes 12 and then asserts that All Clear has brought the bed to Bed_Calm. It clears the forced violence value and sets an int flag so that the check does not run again on each tick before the step changes at 22 s. The flag is called _step4. That says which step it belongs to, but not what it means. The doc comment has to explain it. Naming it _releaseChecked puts the intent in the name. I'm keeping it an int compared against 0 and set to 1 rather than turning it into a bool, so the logic stays exactly the same. Later in the same routine, the result of KillOneColonist is stored as `ded`. That name is unclear, so it becomes `killed`.

Every use has to move together. For the flag that means the guard and the assignment. For `killed` it means the log line, the null test in Check, and the Check message. The text that gets printed does not change, so anything watching the logs sees the same output. This is only a rename. The test still needs to pass or fail in the same cases: the release check runs once after 12 s, and the death check passes only when one new death is counted. I'll also check that nothing else in the file still refers to _step4.